Cross-schedule updates in the T3 schedule classes never take effect. Each schedule's update routine decides what to do by comparing the caller's runtime type name against labels written as "BT.<SCHEDULE>". The classes actually live in the SYRIVO namespace (the code already casts to SYRIVO.T3S12Schedule), so no label ever matches and every call falls through. In T3S6SCHEDULE this means the T3S12 branch is never reached. Please make the routing recognise the real schedule types, so that a change in one schedule reaches the schedules that depend on it.

In the update routine of T3S6SCHEDULE, `declass.GetType.ToString.ToUpper` produces the caller's full type name, namespace included. That name goes into a Select Case whose labels are "BT.T3RETSCHEDULE", "BT.T3S1SCHEDULE" through "BT.T3S12SCHEDULE", and "BT.T3S12aSCHEDULE", each upper-cased. The T3S12 branch casts `declass` to `SYRIVO.T3S12Schedule`, so the runtime name it receives starts with "SYRIVO.", not "BT.". The comparison therefore never succeeds, and only the code after End Select runs. The comment in T3S9SCHEDULE describes exactly this failure: a namespace rename makes every branch fall through and change nothing.

The direct fix is to change every label prefix from "BT." to "SYRIVO." and to update the case-insensitivity comment so its example names the real namespace. I thought about switching to `TypeOf declass Is SYRIVO.T3S12Schedule`, or comparing only `GetType.Name`. Either would stop depending on the namespace string. However, the sibling schedules (T3S9, T3S11, T3NU) all route the same way by full upper-cased name. Keeping one consistent style and making a simple prefix correction across all of them is less risky than restructuring each routine. Casing is still handled because both sides are upper-cased, so "SYRIVO.T3S12aSCHEDULE" still matches a type spelled T3S12aSchedule.

Within this file, the T3RET label and the long grouped label, which includes T3S6SCHEDULE itself, have empty bodies, so matching them changes nothing beyond the final UpdateRow. The T3S12a branch is also empty. Once fixed, the T3S12 branch does get reached, and the CType there is guaranteed to succeed because the match is on that type's own name. The same prefix correction is needed in every other schedule that routes this way, including their `Imports BT.*` lines. I still need to search the rest of the project for any remaining "BT." strings.

A test should create a SYRIVO.T3S12Schedule, pass it to T3S6SCHEDULE's update routine, and check that the T3S12 branch is taken rather than skipped. Across the sibling classes, a T3S10SCHEDULE passed to T3S9SCHEDULE, or a T3S8SCHEDULE passed to T3S11SCHEDULE, should now copy values into the fields that are not overridden.